Several EF Core migrations for the mobile app's SQLite database have empty bodies, so a freshly created database lacks columns the model expects. AddGuestToGuestDocument should give GuestDocument its guest column, letting documents be tied to a guest on new installs.

Today AddGuestToGuestDocument only has a parameterless constructor and no Up, so applying it does nothing. GuestDocument never receives a GuestId column, and a new install's schema drifts from the model. The same gap exists in sibling migrations like AddGuestIdToTickets and AddMapTypeToLocationMap, which I am filling in the same way. I add an Up that adds a nullable INTEGER GuestId to GuestDocument. SQLite cannot add a foreign key to an existing table, so rather than rebuild the table I only create IX_GuestDocument_GuestId. I note that trade-off in the doc comment.

The column must be nullable, because existing rows have no guest. The model snapshot and the GuestDocument entity probably still need checking to confirm they expect this nullable column and index. A test should migrate an empty database to the latest migration and assert that GuestDocument has GuestId and that the index exists.